A burning wreck keeps damaging the player for as long as the player stands within 350 units of it, for the rest of the mission. A wreck's fire should go out at some point, and once it does, standing next to the wreck should no longer cost health. The combat test should show both halves: damage while the fire burns, and none after it is out.

Right now the health loop checks only distance. For each of tankpositiondamage through tankpositiondamage3, if the camera is closer than 350 it removes one health and sets mAlphaValue to 255, so wrecks that overlap add up. There is nothing tied to whether the fire is still burning, which is why the damage never stops. I am gating every one of those checks on a single firecontrol flag rather than per wreck. The damage code already treats the wrecks as one group, so one switch is the smallest change. The fire lifecycle, with controlfire1 probably acting as its timer, then decides when the flag goes off.

The existing combat test places two wrecks 200 units away and expects 20 health lost over 10 frames. It now has to light the fire explicitly and set controlfire1 to 100, probably so the fire cannot burn out within those frames. After that it turns firecontrol off, runs 10 more frames and checks that health has not changed. That pins down that an extinguished fire costs nothing. Separately, the LEVEL02 campaign test needs to place enemy shells and read their alive field. So I am making Place and Field internal instead of copying them into that test.